If the user sends an instruction twice in quick succession, the second send can start a second request. It does this while the first is still reading the pending text from the browser. Only one instruction should run at a time. Overlapping sends should be ignored, and OK and restore should stay disabled the whole time.

Right now the handler awaits `browserControl.GetPendingInstructionAsync()` and normalizes the text. Only after that does it set `isApplyingInstruction`. The await yields back to the UI thread, so a second send that arrives during that gap sees the flag still false. It passes the early-return check above it and starts a duplicate request. OK and restore also stay enabled during that gap.

I'll set the flag before the await. Then the existing guard rejects any overlapping send. The blank-or-whitespace early return now has to clear the flag again, or the form would stay busy forever after an empty send. The comment also needs to describe the new position of the flag.

I still need to check that every other exit after this point resets the flag. That probably includes a throw from `GetPendingInstructionAsync` itself, which may call for a try/finally. Whether the guard also refreshes button state on that early reset needs a look too.

Tests should cover a few cases. A second send issued while the instruction read is pending is ignored. A blank send leaves the flag false. A normal send still works afterwards.